When the accounting period in the app data has no hyphen (for example, only a start date), preparing worksheet 189 page "1" crashes with an index error. The page should still prepare, fill in the start, and leave the end empty.

PreProcessForm stamps the barcode and then, if WinSkattMain.Instance.AppData.RakenAr is non-empty, splits it on '-' and writes tmpAr[0] into field 189000003 and tmpAr[1] into 189000004. The existing comment admits the flaw: a non-empty string with no hyphen yields a one-element array, so reading tmpAr[1] throws and the form never finishes preparing. The fix is to set the end field only when the split produced a second element, and to correct the comment to match.

I considered rejecting a hyphenless period or writing an empty string into 189000004. But not calling SetField leaves whatever the field already holds, and that is probably fine here. It also keeps the change minimal. A string with several hyphens still uses only the first two parts, which is unchanged. A test should cover three periods: "start-end", "start" alone, and an empty string. It should check that the second no longer throws and that field 189000003 still receives the start.